The pick teaching window cannot take the pick's X and Y from where the controller reports the head to be, and it does not show controller events while it is open. Operators have to type coordinates by hand and cannot see what the controller is saying during teaching. Teaching should use the reported head position and show events live.

Today the PickPIC window, shown through the g_PickPIC global, probably only takes typed coordinates for a pick. I want btnTeach_Click to send the controller a head-position query, P2210 I1, and to use the reply, P2211 I1F2, as the pick's X and Y. The reply should appear as text like "X 120.000  Y 60.000". The form should also pick up unsolicited controller events such as P2245 and show them while it is open. Doing this inside the form, instead of through a separate readout, keeps the taught values tied to the pick being edited. I still need to check how events currently reach other windows and whether they route through the g_PickPIC field. The form must also stop listening when it closes.

The test opens a job and sets the global through reflection. It clicks Teach and waits for "P2210 I1 1" past the earlier request count, then checks that the formatted position appears in a descendant control. It then sends "P2245 I2 0 1" and waits up to 10000 ms for a control whose text starts with P2245. The finally block clears the global and disposes the form so later tests do not inherit it. The fake controller probably needs to answer P2210 with 120 and 60.